The status line under the queue list in the server admin window is only tall enough for a single line of text. Longer status messages wrap and get cut off. The full status text should be readable without overlapping the list or the buttons below it.

Right now listViewQueue runs from y 12 with a height of 250, so it ends at 262. labelStatus sits at y 270 with a height of 20, and the Refresh button starts at y 297. A 20-pixel label holds only one line, so any message that wraps loses its second line. I could set AutoSize on the label, but it is bottom-anchored and could grow into the buttons. Enlarging the form would shift every control. Instead I take space from the list. I shrink its height to 240 so it ends at 252, then start the label at 258 with a height of 34. That makes it end at 292, still clear of the button at 297.

The anchors stay the same. On resize the list still absorbs the extra space, and the label stays pinned above the buttons. A test should check that labelStatus does not intersect listViewQueue or buttonRefresh at the default size. The admin window test also writes a layout file, and it should probably delete it afterwards so a saved layout does not leak into later runs.